When GetState<T> finds no existing instance of T, it creates a component of exactly T. If T is a base state, such as the race state, whose concrete behaviour lives in a single subclass in the scene, callers get a bare base instance. Wiring is then attached to the wrong object. Lookups should give back the state that actually stands for T.

Today GetState<T> first searches for an existing instance. When that finds nothing, it builds a GameObject named after typeof(T), deactivates it, calls AddComponent<T>(), runs Awake and returns the result. For a base class that only makes sense through one subclass, this produces an instance of the base rather than the subclass. The menu code that sets LoadCompleted probably needs to reach RaceStartState, not App.Skiing.RaceState. I will change that call site to ask for RaceStartState directly.

The fallback itself should also resolve T to the type it really stands for. I scan T's assembly for concrete, non-generic subclasses and keep only the leaves. If exactly one leaf remains I create that type; otherwise I create T as before. I go through the non-generic AddComponent(Type) and cast the result back to T. Naming the GameObject after the chosen type keeps it identifiable.

There are edge cases. Zero leaves or several leaves fall back to T, which preserves the current behaviour instead of guessing. Subclasses that live in other assemblies are ignored. A test should check four things: a base with one leaf yields that leaf, a base with two leaves yields the base, a concrete leaf yields itself, and the holder is named after the chosen type. The reflection scan runs on every fallback, which is probably fine since the fallback is rare.